In the free build, when a player swipes past the third lane, the upsell appears but the Unlock button in the options panel stays visible next to it. That is confusing: the locked lane cannot be unlocked from there. The Unlock button should be hidden whenever the upsell is showing, and the upsell should still work as before.

In Main_Menu, when gameFree is 1 and CurrentSelectedLevel is greater than 2, the code turns on UpsellObject and does nothing else. So the UnlockBtn, a sibling of LvlPanel under its parent (Options_Panel in the test paths), keeps showing. My fix is to find UnlockBtn through LvlPanel's parent and deactivate it in that same branch. That spot is the one place where the upsell is switched on, so the two can't drift apart. The else branch also needs a look: I should check whether it already brings the button back when the player returns to a free lane. The test won't assert that part.

The existing test started at level 3 and checked the upsell and the mine-lane fallback without swiping, so it never covered the swipe case. I'll restructure it. It starts at level 1 and asserts that UnlockBtn is shown. It swipes and expects CurrentSelectedLevel to be 4, then checks that the upsell is active and UnlockBtn is hidden. It keeps the upsell URL check, presses PrevLevel twice and expects the upsell to be gone. Then it sets level 3, reloads the Menu and keeps the lane_05_Mine_Lane GameCenterID assertion.